Tests can only exercise the case where the web server is unreachable, because every test points the game at a closed port on the local machine. I want tests that can talk to a working substitute server, so we can verify successful online behaviour as well, not just failures.

Today the Base constructor sets WWW_SERVER to a local address on port 9 where nothing listens. It also clears the Host and wipes PlayerPrefs, so each test starts clean. That isolation is good, but it means any code path that needs a real reply can't be tested. I'll let a test opt in to a fake server, ServerFinto, that starts on demand and exposes its address. The test then overrides WWW_SERVER with that address. I'm keeping the closed port as the default, so existing tests that rely on failure don't change.

Since tests run serially (parallelization is disabled), one server per test instance is enough. Base has to implement IDisposable so xUnit stops the server after each test. Dispose must do nothing when no server was started. The ServerFinto class itself still has to be written. A test should pin down that after AccendiServer, requests reach the fake server and come back with its responses.